The view models are cluttered with redundant casts and throwaway local variables. Examples are float casts on values that are already promoted in the multiplication, byte casts on small constant literals, and pages stored in a variable only to be pushed onto the navigation stack on the next line. This noise makes the range and unit-conversion code harder to read and review. Tidy these spots so the code says what it does directly, with no change in behaviour. Miles-to-kilometre conversions, assist-level payloads and page navigation must all act exactly as they do now.

In the set-distance handling, the code computes BikeSettings.SetDistance the same way in several places. When BikeSettings.Units is true it rounds AssistLevelLocal times 1.6093f using MidpointRounding.ToEven; otherwise it takes AssistLevelLocal unchanged. Each copy casts AssistLevelLocal to float before multiplying. AssistLevelLocal is incremented, decremented and compared against 61 or 99, so it is probably an integer. If so, multiplying it by a float literal already promotes it to float, and the explicit cast adds nothing. I still need to confirm its declared type. If it turned out to be a double, dropping the cast would move the arithmetic from float to double and could change the rounded result at a midpoint.

The range-mode code sends the current assist level to the bike. When rangeAssistLevel exceeds 100 it writes a one-byte array holding 100, and that value is written as (byte)100. A constant int that fits in a byte converts implicitly inside a byte array initializer, so the cast can go. The other branch casts rangeAssistLevel, which is a double, and that cast has to stay. The same reasoning covers the neighbouring view models, where switch defaults return (byte)(40). A plain 40 gives the same value as long as the method's return type accepts the constant, which it should for a byte or int return.

The navigation callbacks SettingsBike and SettingsMap build a SettingsPage or MapPage, put it in a local, and push it on the next line. The local is never read again, so constructing the page inline in the PushAsync call is equivalent. The await and the reset of locktap afterwards stay where they are. The same pattern shows up across the other view models and code-behind files, including the about, history, license, add-device and main bike pages, so I am applying one consistent shape everywhere rather than fixing a single file. I am also folding single-use temporaries in a few getters, such as the switch over BikeModeType and the error-string lookups, into their only use.

I considered pulling the repeated SetDistance expression into a helper, since it appears six times nearly verbatim. That would be a real structural change touching control flow, though, and this pass is meant to be purely cosmetic and easy to verify by reading. The duplication can be dealt with separately. Keeping the expression shape identical apart from the cast makes each site trivially comparable to its neighbours.

The main edge case is numeric. Removing a cast is only neutral when the operand's static type already forces the same promotion. So I am checking the declared types of AssistLevelLocal, Brightness, tempspeed and wheelSpeedKmh. If any of them is double rather than an integer, the multiplication or division would be done in double and formatting with F1 could differ in the last digit. For the byte literal, 100 is within range, so there is no overflow concern.

A test should pin the conversion. With Units set, SetDistance should equal the rounded value of n times 1.6093f for every n from 0 up to 61, including values where float rounding matters. With Units cleared, it should equal n up to 99. Another check should confirm that range mode sends the byte 100 whenever rangeAssistLevel exceeds 100. For navigation, a check that each command pushes a page of the expected type is enough.